The helper in MxDateTime that shifts a stored date string by a number of minutes is called `hx`. The name says nothing about what it does. It is used all over the data layer to work out end, lead, alarm and email dates, and at each of those call sites a reader has to go and look up the helper before the arithmetic makes sense. Please give it a name that states its purpose and update every caller, including the tests. Behaviour must not change: the same inputs give the same outputs, and an empty value still stays empty.

Today every place in the data layer that works out a derived date calls MxDateTime.hx with a date string and a signed minute count. In this file that covers the default end time when DurationMinutes is zero or less and gets set to 60. It also covers the alarm and email times taken from ScheduledStartTime minus LeadMinutes or LeadEmailMinutes, and the End_Date, Lead_Date and Email_Date values taken from DateTime.Value or appDate. The helper's own comment describes it as a date value moved by a number of minutes, in the "date time" form, where an empty value stays empty. The code is correct. The trouble is readability, because a two-letter name at a call like FieldPublicEqual(pATable.Lead_Date, MxDateTime.hx(...)) hides the fact that this is plain date arithmetic.

I'm renaming it to AddMinutes. That matches the familiar DateTime.AddMinutes idiom, and a negative argument reads naturally as "minus lead minutes". I'm not adding a wrapper or keeping hx as an alias. The method is internal static, so its callers are probably all inside this assembly or in tests that can see internals, and an alias would just keep the bad name alive. I'm also not changing the signature, for example to take a DateTime. Callers pass strings such as ScheduledStartTime.m_sValue and appDate and compare the result against string table fields, so changing the types would widen the change and put the string formatting that FieldPublicEqual relies on at risk.

Everything at the call sites stays as it is. The sign conventions don't change: duration is added, and lead and email offsets are subtracted, sometimes written as 0 - Int3 in the other data file. The pattern of calling the helper twice, once to compare and once to assign, also stays. I could pull each of those into a local the way the appDate block already does with endDate, leadDate and emailDate. But that would mix a refactor into a pure rename, so I'm leaving it for another time.

Beyond this file, the declaration itself has to change. So do the task and template code in another data file, which compute Alarm_Time and Lead_Date, and the unit test that moves "2026-12-14 09:00" by -15 minutes. After that I still need to search the rest of the project for any remaining hx references, for example through reflection, string lookups, or other test assemblies granted InternalsVisibleTo. The compiler will catch direct calls but not those.

On edge cases, the helper's early return for a null or empty DateValue has to stay exactly as written. Lead and alarm fields built from an unset scheduled time depend on that "" result to compare equal to empty table fields and avoid being marked modified. Negative offsets that cross a day boundary and the zero-duration default of 60 behave the same, because the method body isn't touched.

For tests, the existing assertion that AddMinutes("2026-12-14 09:00", -15) reads back as "2026-12-14 08:45:00" already pins down the format and direction. I'd like to add a case for an empty input returning "", and one for a positive offset that rolls past midnight. Together these lock down the behaviour the end-date and lead-date call sites depend on.